The random full-name generator opens a StreamReader on the first-names file and another on the surnames file, and neither is ever closed. Every call leaks two file handles, which can leave the name files locked and exhaust handles over many calls. Both readers should be released once each name is picked.

Right now the method builds `reader` over the first-names file and `reader2` over `fileName2` (the "Surnames.txt" path), each with `System.Text.Encoding.Default`. It then picks a line with `File.ReadAllLines(...).Skip(UnityEngine.Random.Range(0, count)).Take(1).First()`, and never disposes either reader. Those handles stay open until the garbage collector finalizes them, so repeated calls keep the files open. They may also block other code that wants to open the files.

The smallest fix is to call `Close()` on `reader` right after the first name is read and on `reader2` right after the surname is read. A `using` block or dropping the readers entirely would also work. The line pick already uses `File.ReadAllLines`, so the readers are probably only there for counting lines. I'll keep the current structure and just close each one.

One edge case: if `First()` throws on an empty file, the reader in that branch still won't be closed. Only a try/finally or `using` would cover that.

A test should call the method many times in a row and then check that both name files can be opened for exclusive access.